In the store item info view, the helper that works out the default purchase count for limited shop items keeps its result in a local called `num`. That generic name reads like the quantity the player has picked, which makes the method harder to follow. The name should say it holds the maximum buyable count, with no change in behaviour.

`maxCanBuyNum_limit` starts at 1, which is what non-limited items get. For limited items it divides the owned currency from `BagModel.NumOwn` by `shopTemplate.Price`, then caps the result at `shopTemplate.limitNum`. The logic is fine. The problem is the local name: `num` says nothing about whether it is the current selection or an upper bound. The comments already talk about a cap, so the name should too. I'm renaming it to `maxNum`, which fits the method name and the "min(count, limit)" idea. I'm keeping the step-by-step assignments and the explicit cap rather than folding them into one expression, because the existing comments and their worked example follow that order.

This is only a rename, so the branches, the integer division and the return value stay as they are. Callers should probably still be checked to confirm nothing changes for them. A test should lock in the comment's example (own 250, price 100, limit 2 returns 2), a case where the limit caps a larger affordable count, and that non-limited items still return 1.